The Protect services, and the stored JSON they write, use different names for finding states, remediation-support levels and audit event kinds than our enums do. Those names fail to map today. Protect's names should be accepted as synonyms of the existing values so data moves between the two cleanly.

FindingStatus, RemediationSupport and FindingAuditEventType each have a single name per state. Protect code talks in terms like Acknowledged, Fixed, RemediationRequested, SafeDelete, StatusTransition and SharingLinkRemoved, so it either doesn't compile against these enums or fails to parse their strings. I don't want new members with their own ordinals. That would split one state into two and break comparisons and any switch statements. Instead I add aliases that take the existing value: Acknowledged = AcceptedRisk, Fixed = Remediated, SafeDelete and SupportedForGuidedRemediation = Supported, and both RemediationAttempted and SharingLinkRemoved = Remediation. Some other enums are getting the same kind of alias.

The catch is the string side. Where JsonStringEnumConverter is applied, serializing an aliased value writes whichever name Enum.ToString returns, which need not be the first-declared one, so alias names can appear in output. Deserializing an alias should yield the canonical value. Any ToString or Description lookup probably needs a look, because it could pick up an alias name. Tests should check that each alias parses to its canonical member and that serialization still emits the original names.